Network detection builds the UDP endpoints to probe from each server's configured port range, but it never includes the top port of the range. A server whose range is a single port gets no UDP endpoints at all. Every port in the inclusive range from UdpPortMin to UdpPortMax should be considered.

The UDP destination endpoints for each route come from Enumerable.Range(server.UdpPortMin, server.UdpPortMax - server.UdpPortMin). The second argument of Enumerable.Range is a count, not an end value, so this yields UdpPortMin up to UdpPortMax - 1 and drops UdpPortMax. The range fields read as inclusive bounds. With min equal to max the count is zero and the server adds no UDP endpoints. The fix is to pass max - min + 1 as the count. I'm keeping the Take(maxNumberOfPort) cap and the IPEndPoint construction as they are.

I'm not switching to a loop or a different range helper, because correcting the count keeps the LINQ shape the query already uses. If max is more than one below min, the count is still negative and Enumerable.Range throws. That was already the case before the fix. Tests should check that a min == max server produces exactly one endpoint, that a range of two ports produces both ports, and that Take still caps wide ranges at maxNumberOfPort.